The communication channel selector decides whether a message is e-mail or SMS by comparing against the bare numbers 2 and 1. A reader has to rely on a comment to know what those numbers mean. The check should name the channels directly so the intent is clear and stays right if the Ids change.

In the SelectedCommunicationType setter, HasEmail is set when the selected channel's Id equals 2 and HasSms when it equals 1. Any other Id clears both flags. Only the comment above those lines explains the numbers. The same kind of magic number appears elsewhere in this cleanup: environment Id 3 for release, shipment status 4 for delivered, and zoom limits of 1 and 5. I'm handling them all the same way. Here I compare the Id against the Email and Sms members of a CommunicationType enum, cast to int.

A lookup by channel name would also work, but it is more fragile than an enum tied to the Ids. That enum still needs a check that Email is 2 and Sms is 1, otherwise behaviour shifts without anyone noticing. The comment now keeps only the rule that any other Id clears both flags. The reset of IsSpecialMessage stays as it is. A test should select Id 2, then Id 1, then some other Id, and confirm that HasEmail and HasSms come out exactly as they did before.